The first-registration screens and the graph page send data to each other as JSON: the registration DTO in intent extras, and temperature, icon, menstruation and period data to the graph. I want one JSON convention for all of them. Dates should be written exactly as stored, including the unset date, whatever the device's time zone. A missing or unreadable extra should come back as null rather than failing, so each screen's fallback still works.

Today every screen calls JsonUtils.SerializeObject and DeserializeObject<FirstFlowInitDto> on the InitData extra, and the graph page builds its AllData and StatusData strings the same way. This screen's OnCreate expects a null result when the extra is missing or unparsable, and then substitutes a default DTO. The finish screen also checks for null later in RegisterButtonClick. I need a helper that guarantees that contract. I'll add a small static class over Newtonsoft.Json. It returns null for null input and catches JsonException, returning null for that too. It serializes dates with JsonConvert's defaults, so an unset date goes out as "0001-01-01T00:00:00" with no time-zone shift.

Every call site in the first flow has to move over, along with the graph bridge handlers, so that both ends of each intent agree on the format. The helper's deserialize method is named DeserializeToObejct, and the misspelling is unclear to me, but callers should use that name consistently. Tests should round-trip a FirstFlowInitDto with an unset date and check the literal string. They should also confirm that null and garbage input both yield null without throwing.